Several small boolean accessors in the FVIL wrapper, including the iterator's advance method and the GSearch parameter flags for edge search, pause and reverse pattern, declare a temporary variable, assign the comparison to it and then return it. The extra noise makes these members harder to read. They should return the expression directly, with behaviour exactly as it is today.

The iterator's advance method pre-increments Index, tests it against zero and Length, stores that in a local bool and returns the local. The GSearch getters for IsEdgeSearch, PauseFlag and ReversePattern do the same thing. Each declares a bool, assigns the result of comparing the native getter's value to 1, and returns it. The local adds nothing: it is read once, immediately, and no debugging hook or side effect depends on it. I'll return the expression itself in each place. The explanatory comments stay, because the wraparound note on the >= 0 test and the "only exact 1 is true" rule are the parts worth keeping. The MarshalAs attributes on the getters and setters stay as they are.

The semantics have to stay identical. ++Index still runs before both comparisons, so Index keeps advancing on every call past the end, and && still short-circuits the same way. In the getters, each native call still happens exactly once and compares with == 1, so a native value such as 2 still reads as false. Other files probably hold similar patterns worth the same cleanup, so they need a look. For tests, I'd pin down that advancing past Length returns false while Index keeps rising, and that each flag reads true only for a native 1 and false for 0 and for other nonzero values.